When the bundled "S25 w V20 Susp" sample project is opened, its cabinet list does not show a type for every cabinet. All twelve cabinets should show their type, with the S25 subwoofers on top, just as when the array is built by hand in the application.

The sample projects come from generator tests. Their Array helper sets the cabinet count and then assigns box types, but it never chooses a system first. A user in the Mapping panel picks the system, then each cabinet's type. I suspect the cabinet list resolves each box against the types of the current system. If so, boxes assigned without a system end up with a BoxIndex of -1 and show no type. So I am making the helper take a SystemTypes argument and call MappingVM.ChangeSystemType before the loop. This follows the UI order rather than patching the saved file or the loader. Each Make_ call then passes its system: VTX_V20 for the arena and the S25 rig, VTX_25_II for the Synotec show.

The samples need to be regenerated with the new helper. The test for the S25 sample should open it and check three things: there are 12 cabinets, none has a BoxIndex of -1, and the first one is named "S25". The S25 sample is the useful case because its top cabinets, S25 subwoofers, are a different type from the V20s below them. The other samples probably deserve the same check later.